The IL hook on the Commando dodge uses opaque names (il1, x, d), which makes the cloak-on-dodge logic hard to read and maintain. Rename these to descriptive names. What the hook does must not change: it still grants the timed Cloak buff when the dodge starts.

The hook on DodgeState.OnEnter builds an ILCursor at the first instruction and emits Ldarg_0. It then emits a delegate that takes the DodgeState. The delegate checks that outer and its commonComponents.characterBody exist, then calls AddTimedBuff with BuffIndex.Cloak for iFrameDuration. The logic is fine. The trouble is the names: il1, x and d say nothing about what they hold, and "d" is easy to misread in the chained member accesses. I'll rename them to il, cursor and dodge, which match what each one is.

This is a rename only, so the emitted instructions, the null guards and the buff duration stay the same. All three names are local to the lambda, so nothing else in the file or project should need to change. I'll make sure dodge doesn't shadow anything in the enclosing scope. A quick in-game check that a Commando dodge still grants cloak for the configured fraction of the dodge duration is enough to confirm nothing changed.